The AI's board scoring penalises colours wrongly. Any colour with at least one tile ends up counted as roughly 50 or more, however many tiles it has, so a colour with plenty of tiles looks as bad as a stranded one. Only colours left with one or two tiles should get the heavy penalty, so that the AI ranks moves sensibly.

The scoring loop walks `map` by index `t` and increments `redCount`, `whiteCount` and the other per-colour counters (white when `map[t]==6`). The checks that bump a count to 50 when it is above 0 and below 3 sit inside that loop. So as soon as the first tile of a colour is seen, its count is 1, it jumps to 50, and every later tile of that colour adds to 50. Every colour present on the board gets inflated, and a colour with many tiles scores 50 plus a few, not its real count. The penalty is meant to apply to the final tally per colour, so the six checks belong after the loop finishes, just before `count` is summed. That is the smallest fix; I keep the thresholds and the value 50 as they are.

Edge cases: a colour with no tiles stays 0, a colour with three or more keeps its true count, and one or two becomes exactly 50. The empty-board path that returns -1 depends on the summed `count`, so that still needs a check that it behaves the same. A test should build boards with 0, 1, 2, 3 and larger tile counts of one colour and check the resulting score. Callers that compare these scores probably need no change.